Planner actions with a string-typed effect lose their effect value when the planner action info is saved and loaded into a new scene, so a round-tripped agent is missing that value. String effects and preconditions should survive serialization like the other property types, so saved scenes reload faithfully.

In the reader for the field value, the switch on PropertyType fills Value for Vector3 and the other types. The String case has no assignment before its break, so a string value never gets read back from JSON. SRFieldValue itself also lacks [System.Serializable], so Unity probably skips it when writing PlannerActionInfo. Either way, a string effect such as "tired" disappears on reload. I fix both spots directly: mark the class serializable and call ReadString(json, "Value") in the String case. I do not try to coerce strings through some other type's path, because the switch is plainly meant to hold one read per type.

For the test, I reuse the existing round-trip test in AITests. I add a "Jot" action to WorkRest with an "Hours" precondition and a "Note" effect whose value is the quoted string "tired". Then I assert that this string appears in the PlannerActionInfo of the reloaded host h2. The existing equality check on Run(h2, 30) still has to pass with the extra action in the scene.